SaleOrderItemData in VeldeLin.So still points at the tax, product, unit and product-parameter types under an Erp.En namespace, while these types live under VeldeLin.En. The sale-order code should reference them where they actually live, so the project compiles against one consistent set of entity types.

Right now SaleOrderItemData declares SO006_3DataList, SelectedProduct, SelectedUnit and ProductParameterValues with fully qualified Erp.En names: AppliedTaxItemData, ProductData01, UnitData01 and ProductParameterValueData. The constructor builds both lists with those same Erp.En types. The class sits in VeldeLin.So, and the neighbouring sale-order header is being moved off Erp.So and Erp.En as well. So these Erp.En references are probably the stale half of a namespace that is now VeldeLin.En. I am changing only the qualifier and keeping every property name and type shape. Adding a using alias or a shim Erp namespace would keep two names for one thing and hide the mismatch.

The constructor should still start both lists empty, so a new item never exposes a null collection. The header's SoTotalAppliedTaxItemData has to name the same VeldeLin.En.AppliedTaxItemData, or items and totals won't line up. If these types cross WCF boundaries, their default data-contract namespace follows the CLR namespace, so I need to check that clients are regenerated. A test should build a SaleOrderItemData and assert that both lists are non-null and empty.